The UpdateAction enum carries several overlapping names for the same idea: Insert, Add, Initial and Set for a new item; Update, Change, Replace and StateChanged for a modified one; Delete, Reset and ResetAll for removals. Producers and consumers pick different names, so it is hard to tell whether a listener's switch actually handles what its source raises, and a mismatch means events are quietly ignored. I want one shared vocabulary used everywhere: Add, Change, Remove and RemoveAll. The account, bot and plugin synchronization in the algo-server view model should behave exactly as it does today under these names.

In this view model, the account, bot and plugin update handlers each switch on e.Action. Insert and Change share one path: NewItems are matched by id (or by Key for plugins), so a known id updates the existing view model's Model and an unknown one creates a new view model. Reset disposes every view model and clears the collection without refilling it. The logic is sound; the trouble is the names. Elsewhere, the chart host raises Set and StateChanged while its chart consumer switches on Initial and Update. Whether those happen to share values is unclear from the names alone, and if they are distinct members such a switch silently drops the events. A single set of members removes that guesswork.

I prefer renaming every site to Add, Change, Remove and RemoveAll over keeping the old names as enum aliases. Aliases would keep the confusion alive. Any switch that then listed two names for the same value would also fail to compile on duplicate case labels. Dropping the old members outright lets the compiler point at every producer and consumer I still need to touch.

The mapping has to follow meaning, not spelling. Here Reset means "clear everything", so it becomes RemoveAll, and the comments keep saying it does not repopulate and that later Add events refill the collection. In the chart model, Reset acted on one indicator's output model, so it maps to Remove, and ResetAll maps to RemoveAll. The comment explaining that Add and Change share a path, with Change for an unknown id acting as an insert, should be reworded rather than dropped. Whatever raises account, bot and plugin updates probably still uses Insert or Reset and needs a look so it emits Add and RemoveAll.

Tests should pin down the behaviour per collection. Add for a new id creates a view model. Add for a known id only replaces Model. Change for an unknown id inserts. RemoveAll disposes each view model and leaves the collection empty. Those cases show the renaming changed no behaviour.